In the ad interstitial and banner components, the local variable that holds the image cache file location is called `cachedPostFix`. It holds the full path returned by `GetCachedPath`, not a suffix, so the name misleads anyone reading the caching code. Rename it to describe what it really holds, with no change in behaviour.

In `NorvitiaAdInterstitial` the image caching logic appears in two places. The first is where it checks `File.Exists` and reads the cached bytes into a `Texture2D`. The second is after a successful download, where it creates the directory and writes `theBytes`. Both store the result of `GetCachedPath(imageUrl)` in a local called `cachedPostFix`. The value is used as a complete file path with `Path.GetDirectoryName`, `File.ReadAllBytes` and `File.WriteAllBytes`, so "postfix" is simply the wrong word. `NorvitiaAdBanner` has the same two blocks with the same name, so I'm renaming it there too to keep the two in step.

I'm calling it `cachedPath`, which matches `GetCachedPath`. Each declaration is scoped to its own block, so there's no clash or shadowing, and every use in each block needs updating together. I'm not refactoring the duplicated logic into a shared helper here, because that would widen a pure rename. Behaviour is unchanged, so I only need it to compile and the existing caching to work as before. I'll also check other files for the same name.